The tax rate registration form refers to its tax category records and enums under names that don't match the shared tax category master class, CLS_M01_Kazei, and its definitions. The form should use that class's header and detail types and the shared payment-kind and rate-kind enums. That way it builds against the real data layer and loads categories into the controls correctly.

In this part of the form, SetSpdFromList takes a List(Of ConsumptionTaxRepository.KazeiDetail). When a category is loaded, the HUKBN value is matched against TaxPaymentKind.Kariuke to pick PaymentKindCombo index 1, and ZEIRIT_KBN is matched against genmZeiRitKbn.Kado_r_suu to pick TaxRateKindCombo index 0. The detail rows the form builds and hands back are CLS_M01_Kazei.gtypKazeiBd. So the list parameter should be typed that way, the payment kind should be compared with genmHukbn.Kariuke, and rate index 0 should mean genmZeiRitKbn.Common. I'll also update the comment so it names Common.

This can't be done in one partial file alone. The field declarations, the combo setup in SetStaticCombo, the row collection code and the new-category insert all use the same repository names and need the same renaming. I'm not adding a compatibility alias because the shared class already defines these types. The combo still uses index 1 as the fallback for everything other than Common. A test should load categories with Kariuke and non-Kariuke HUKBN values, and with Common and non-Common ZEIRIT_KBN values, and check the selected combo indices.